The text-editing code of the label editor is full of casts that do nothing. Examples are converting a font id to byte when it already is one, re-casting a byte variable to byte, and wrapping profile-table reads and zoom arithmetic in int casts. This noise makes the font selection, the appearance/spacing packing and the profile-based positioning harder to read and review. It also hides the few casts that really narrow a value. I want these redundant conversions cleaned out of the text handling and its related editor code. Behaviour must stay exactly the same: same generator ids, same packed bytes, same positions and sizes.

When a subtext is edited or created, the code picks the font generator by matching comboBoxTextFontName.SelectedItem against gen.tgen64[i].name. It falls back to gen.tgen64[0].id, both as the initial default and in the catch. Every one of those assignments writes (byte)gen.tgen64[...].id into PdtAscii.gen or podtekst_ascii.gen. A little further on, gd_s is declared as byte, yet it is cast to byte again before going into odkr. When the text is positioned, loc.Y is built from (int)LanleTia.profileOpis[Convert.ToInt16(profilXML), 4] * worksheetZoom.

None of these casts narrows or converts anything, so they are only noise. The target fields accept the value directly. The compiler backs this up. If id were wider than byte, or a profileOpis element were not implicitly convertible to int, removing the cast would fail to build rather than quietly change a value. So I can rely on a clean build to confirm that each removal is a no-op. The same pattern appears in the neighbouring editor files and I want those handled too. It covers (int) around the sum of profile columns 1 and 2 when stepping punktOdniesienia, (int) around Convert.ToInt16 used as an array index, and (int) around gen.tgen64[i].id when indexing FontCRC. It also covers (int) on pt_dx and pt_dy, (Image) on null and on the new Bitmap, (string) on defaultText, and (int) on InsPdtSpecRegCount and on the panelEdytor.Height expression.

I keep the casts that do real work. The (byte)(comboBoxTextWyglad.SelectedIndex & 0x0F) narrowing stays, and so does (byte)numericUpDownTextOdstęp.Value. The (byte)((gd_s << 4) & 0xF0) stays as well, because shifting promotes the value to int. The (byte) on comboBoxTextObrot.SelectedIndex and the (UInt16) casts used for worksheetHeight and the NumericUpDown limits also stay. I could try to tidy more aggressively, for example by changing field types so fewer narrowing casts are needed. That would alter the packed structure layout, which this cleanup should not touch. Limiting the work to purely redundant casts keeps the risk at zero.

One subtle spot is loc.Y and the punktOdniesienia step. If profileOpis held a floating type, the (int) would be truncating, and dropping it would matter. Because the result is assigned to an int (Point.Y, or the Y component used with += and -=), the compiler would reject an implicit conversion from floating point. A successful build therefore confirms the elements are already integral. Operator precedence is unchanged too: the old cast applied only to the array element, or to the sum of elements, not to the product.

A test should confirm that the behaviour is identical. Selecting a font name that matches an entry should store that entry's id in gen. A name that matches nothing should leave tgen64[0].id. Appearance index and spacing should pack into odkr as before, with only the low 4 bits of the spacing going into the high nibble, and a SelectedIndex of -1 should mask to 0x0F. For a given profile and zoom, the text top position should equal profile column 4 times worksheetZoom.